The timer Tick handlers in the Rave test helpers have their lambda bodies indented at the same level as the `m_Timer.Tick +=` statement. That does not match the indentation style used elsewhere. The helpers should be reformatted to that style so they read consistently and later edits produce clean diffs. Behaviour must not change.

On every tick, the handler does the following. It collects the open forms that do not need `Invoke` and picks the last modal one. If steps remain in the queue, a dialog exists and none of those collected forms has a type name containing "MessageBox", it dequeues the next step and runs it against that dialog. All of that logic is fine. The only problem is that the braces and body of the lambda sit at the statement's own indent rather than one level in. I only need to shift the block by one indent level and leave every token as it is.

I could pull the body out into a named method. But that would mean passing the captured `queue` around, and it goes beyond a formatting fix. I'll keep the closure.

The helper that clicks MessageBox buttons and records their `Captions` has the same layout, so it gets the same reindent in the same pass. No new test is needed. The tests that drive dialogs through these helpers should keep passing without any change, since nothing compiled differs.